The unit conversion helpers that format a value with its user unit are being changed so that the value text and unit text are pure outputs. Callers should no longer have to pre-fill buffers. The heating presenter still passes its strings by reference when it shows specific heating load and specific annual heat demand, and it needs to follow the new calling form so it keeps building. Both fields must still appear with two significant places.

Today the heating presenter fills the view fields SpezHeizlast and SpezJahresheizwaermebedarf. It does this only when the validator accepts both the numerator (Heizlast or ErzeugerabgabeJahressumme) and BeheizteNutzflaeche. It divides the two values and passes the result to UnitConvert.ToUserValueAndUnitWithSignificantPlaces with Quantity.FlaechenbezogeneLeistung or FlaechenbezogeneEnergie and 2 significant places. strValue and strUnit are handed over as ref, so any value they held before could in principle reach the method. The conversion methods are probably moving to out parameters, as the new Pruefpunkte presenter already uses out with ToUserValueAndUnitWithDecimalPlaces. That means these ref call sites must switch to out, or they no longer match the signature. The plain fix is to change the two argument modifiers. Adding a ref overload would keep an ambiguous, weaker contract alive, so I am not doing that.

With out, the compiler guarantees that strValue and strUnit are written before the view reads them right after the call. Nothing stale can leak from an earlier branch. Other calls to the significant-places or decimal-places helpers elsewhere in this file and the project probably need the same change, and I still need to check them. A test should pin the example from the comment: 12 kW over 150 m² must still show as 0.08 kW/m² under the current culture. It should also check that the fields stay untouched when either validator check fails.